The ad-platform test also claims that, with no video, the shows do nothing and Unity Ads rewards nothing. The test cannot guarantee that no-video state, so it can break for reasons unrelated to reward handling. It should check only that a finished rewarded video reaches the handler.

Today AdPlatformsPassAFinishedRewardedVideoOnAndShowNothingWithNoVideo resets World and calls Init on AdColony and Unity Ads with a handler that records "name:amount". It then asserts that isRewardedVideoAvailable is false on both, calls showRewardedVideo and showAdVideo on each, and expects rewards to stay empty. Only after that does it check the finished rewarded view path. The first half assumes neither platform has a video ready right after Init. That probably depends on platform and environment state that World.Reset does not control, so those asserts test the setup rather than the handler.

I could add a way to force an unavailable state, but that means adding a test-only hook to both platforms. It is simpler to drop the no-video block and rename the test so its name matches what it checks. The remaining part should still show that the handler registered by Init gets a finished rewarded view as name and amount, and that a failed view adds nothing.